The bank-portfolio screen has several bugs. After inserting a portfolio, the new row sometimes gets the wrong id, because the id is read back separately after the insert. If the database is unreachable, insert and update crash instead of showing an error. The portfolio grid reloads while I am editing and throws away what is on screen. With an empty list, Cancel does nothing once I enter edit mode. After a refresh, the previously chosen bank is not reselected in the combo. I want all of these to behave correctly.

Start with FazInsert. It runs a plain insert with ExecuteNonQuery and then calls s_Metodo.SelectMaxIdCarteira to take the largest id in the table as the new row's id. That is a second round trip. It is also wrong whenever another session inserts between the two statements, or when the largest id is not the row just written. PostgreSQL can hand back the generated key directly. So I add "returning id_carteira" to the insert and read it with ExecuteScalar, converting with Convert.ToInt32. The id then comes from the same statement, and the separate max query is no longer needed here. Whether SelectMaxIdCarteira is still used anywhere else needs a look.

Connection failures are the next problem. In FazInsert, Conex1.Open() sits outside any try, so a bad connection string or a down server throws straight out of an async method. I wrap the open in its own try/catch. It shows the exception in a MessageBox, writes it to Debug output, and returns false, so callers see an ordinary failure. In the update method I move Conex1.Open() inside the existing try that already wraps ExecuteNonQuery, so the existing handler covers it. That is less code than a separate block, and the parameter setup before it does not need a connection.

The bank selection handler reloads GridBancoCarteira from the database on every selection change. In edit mode that wipes the grid mid-edit. I return early when InsertOuEdit equals "E". A selection change during insert or browse still reloads, as before.

Then the tag logic. The tags are set first, and afterwards, whenever ListCarteira is empty, imgCancelar.Tag is forced to "ED". Per the existing comment, "ED" matches neither branch in btnExcluir_Click. That is harmless when leaving edit mode. But it also happens on entry, which probably leaves the user unable to cancel an insert on an empty bank. I only force "ED" when SimNao is false, which I read as leaving edit mode. The meaning of SimNao at each call site still needs a check, and the comment should say the rule now applies only on exit.

The reload routine tries to restore the earlier bank. It loops over s_Metodo.ListCarteira, which holds portfolios, and assigns a portfolio as cbxBanco.SelectedItem. That object is not in the combo's items, so nothing gets selected. I loop over cbxBanco.ItemsSource typed as classAuxBanco instead, skip nulls, and match codigo_banco against oldCod. The foreach cast throws if ListaAuxBanco ever returns something other than classAuxBanco, so that return type is worth confirming. Setting SelectedItem fires the selection handler, which reloads the grid again unless edit mode is active. That is redundant but correct.

Tests should pin down several things. An insert records the id the database actually generated, even when a row with a higher id already exists. An unreachable server produces a message and a false result on insert, and no unhandled exception on update. Changing banks in edit mode leaves the grid intact. Entering edit mode with zero portfolios leaves Cancel working, while leaving edit mode still yields "ED". After a reload, the combo shows the previously selected bank.